The find tests still build their paths with forward slashes and Path.Combine, while the shared test fixture is moving to Windows-style backslash paths, the form the engine itself builds and that MONO_IOMAP maps when the tests run under Mono. Once the fixture joins and splits paths only on backslashes, these tests create their documents in the wrong folders or fail outright. I want the find tests written in the same backslash style as the fixture and the new replace tests, so the whole suite follows one path convention and checks the engine in the form it really works with.

Right now FindsContentDocumentNamesAndFolderNamesInAFolderPlace, TechniqueMatchCaseAndTypesDecideWhatMatches and ADocumentOverTheSizeLimitIsNotRead pass relative paths like "p/apple_dir/inner.txt" to fx.Write and open the place with Path.Combine(fx.Folder, "p"). That only works because Write currently uses Path.Combine and Path.GetDirectoryName. With the fixture now building Folder with backslashes and making the parent folder by cutting at the last backslash, a forward-slash relative path breaks. The last backslash is then the one right after Folder, so the "p" and "apple_dir" folders never get created and File.WriteAllText probably fails. Path.Combine on Mono would also put a "/" after a Folder that now holds backslashes, which gives a mixed path.

The simplest fix is to write every relative path with backslashes and open the place as fx.Folder & "\p", as ReplaceTests does. I considered keeping Path.Combine and making the fixture accept both separators. But the engine itself joins paths with "\", and the replace tests compare positions such as "apple_a\apple_b\apple_x.txt" exactly. One convention everywhere keeps those comparisons honest. The nested "p\apple_dir\inner.txt" case matters most, because it needs the fixture to create two folder levels from backslashes alone.

The assertions themselves stay the same. What the tests should pin down is unchanged: the place opens as OpenedAsPlace, content, document-name and folder-name matches are found, the technique settings decide what matches, and a document over SizeLimitMB is not read. They now run on paths in the same backslash form the engine produces.